Fit fields whose value contains a line break are not fitted today. Two cases show it. The submission-destination name, which the screen and text import join as upper and lower rows with a newline, prints too big in the summary sheet and runs onto the ruled lines above and below its row. The spouse's address on SKISOH, split into 40-byte lines, spills far past its small box. Each line of such a value should stay inside its box, so these forms print cleanly. Tests should prove it, both on the printed PDF and through the overflow check.

The overflow helper in these tests, `Overflowing`, looks only at drawn items that have several text entries or a single entry with no '\n'. A fit item whose one value holds a newline is skipped entirely. For the items it does check, it measures each element of `o.Text` as one line. It counts height from `o.Text.Length`. So a value like "千代田区長\n税務課" is never measured, and the helper could not catch the bug I am about to fix.

The engine side is changing as well. `FitText` now joins `item_.Text` with '\n' and splits it back into lines. It measures each line and takes the widest. It also shrinks when the line count does not fit in the box height (`LinesHeld`), not only when the width is too big. Before, it returned early for any value containing '\n'. That is why such values kept their layout size. The doc comment I am writing records what happened before: the name stayed at 2.4 and spread beyond 56.8–61.2 mm, and the address came out as three 46 mm lines.

For the helper, I let fit items through even when their single entry contains a newline, by adding `o.IsFit` to the filter. I also split every entry on '\n' before measuring. Width then becomes the widest real line. Height becomes the number of real lines times 1.1 em, still only when there is more than one line. The failure message joins those lines with "/", so it shows what was actually measured. Non-fit items whose single entry holds a newline are still left out. I have not checked how the engine lays those out, so I keep the helper from judging them. Splitting the entries leaves items without newlines measured as before, so the existing tests should not be disturbed.

For the summary sheet I want evidence from real output, not only from the model. So the test loads SOKATU_3 with a KSITYO1 row, C14 set to "千代田区長\n税務課", selects item 1 and sets `TargetFlags` to 1. It prints through `HandDocument` and reads word boxes with `pdftotext -bbox`. Each match for the two words is converted from points to millimetres. The assertion requires exactly two boxes, both within 40–72.5 mm horizontally and 56.8–61.2 mm vertically, with the existing `Touch` tolerance. The message lists the coordinates it found, so a failure shows where the text landed.

For SKISOH I use the model-level check. I add a KSYAIN1 row, plus empty KOBETU1, KOBETU2 and KOBETU5 rows. KOBETU8.C1915 gets a long address with a newline in it. From `Drawn` I take the items for `KOBETU_D_2_C1915` and assert there is exactly one and that `Overflowing` reports nothing. The single-item check matters. If the value were drawn as several pieces, or not at all, an empty overflow list would prove nothing.

Edge cases: a value with an empty line after splitting still measures to zero width and cannot raise `wide`. Parentheses added for 丸括弧 are wrapped around the whole joined value, so they fall at the start of the first line and the end of the last. The helper does not add them, which probably makes it slightly lenient there. That needs a look if a parenthesised multi-line fit case turns up.